The stacked-attachment collection no longer builds cleanly against the reworked input, help and stress-check interfaces. Its Edit call pins a type argument that no longer fits. Its elevation-entity set is exposed under a name that shadows the base collection's own member, so the two are easy to confuse. It should compile, and both members should stay reachable without shadowing.

Right now Edit calls WPFUserInputDG.Edit and forces the type argument to IUserInputs. The interfaces around it are being split and moved: Help moves to IHelp, UIEntries also backs IUserInput.UserInput, and IStressCheck gains Load, SetLoad and Edit. With that, the explicit IUserInputs argument probably no longer matches what the collection implements. I'll drop it and let the compiler infer the type from Me, instead of naming a different interface by hand. The Entities property is declared Shadows and implements IElevationEntities.Entities. Any caller typed as the collection gets the elevation set and never reaches the base member with the same name.

I'll rename it ElevationEntities and drop Shadows. The Implements clause keeps interface callers unchanged, and the base Entities becomes visible again. The items already expose item.ElevationEntities, so the name is consistent. The getter logic stays the same: it rebuilds the set on every read, merges shared entities through AddUnique, and returns an empty ElevationEntities when there are no items. I still need to search for callers that read Entities on the concrete collection type and expect the elevation set, because after the rename they would silently get the base member. A test should confirm that the interface property and ElevationEntities return the merged, de-duplicated set, and that an empty collection returns an empty set.